Several moments in a level are silent. There is no sound when the goals are shown at the start, when the level is won or lost, or when a colour bomb goes off. A cookie that loses its loop sounds the same as a box breaking, and a rainbow cake makes no sound when it breaks. Pieces removed by a booster sound twice, once from the booster and once from the break. Levels that are meant to hold a fixed number of gingermen also never get new ones after a gingerman leaves. The level tool must ignore the layer that marks where gingermen appear.

Right now `removeOneTile` always calls `playBreakSound` for the layer and tag it removes. It has two callers. One is the pass that clears tiles marked `m_bIsNeedRemove` once they are stable. The other is `removeTile`, which a booster hit uses. A booster plays its own sound, so a tile it removes sounds twice. I don't want to drop the break sound from `removeOneTile`, because the stable-removal pass still needs it. So I'll add a `bSound` parameter. The stable pass passes true and `removeTile` passes false. I'll also note on `removeTile` that its caller is responsible for the sound, so nobody adds it back later.

`playBreakSound` switches on the layer name, and for "cookie" it always plays the box-break sound. The tag tells the two cases apart: "cookie2" is the one losing its loop and gets the loop-break sound, and every other cookie tag keeps the box sound. The switch has no "elem" case, so I'll add one that plays the cake-break sound only when the tag is "rainbowcake". Other plain pieces should stay silent there, because their clearing sound probably comes from elsewhere.

The other missing sounds each belong to a clear point in the flow. The intro sound plays in the `delayShowPreviewTarget` callback, next to `ShowTargetPreview`. The win sound plays where `isLevelTargetFinished` sets `m_nEndState = 1`. The fail sound goes at the top of `showFailed`. The colour bomb sound goes in `removeProp5`, which runs when the bomb's scale tween ends and is where the bomb actually goes off.

The gingerman refill is the larger part. `turnEnd` already calls `SodaUtil.updateGingerman` to make the gingermen climb. After that call I'll work out how many are missing: the level's target from `Util.getRefreshGingerManValue(m_nLevelID)` minus `SodaUtil.getCurLevelGingerMans()`. Then I'll scan the sub-board rows and columns. A gingerman can only be placed where three things hold: the "gingerPos" layer has a tile at that key, the "elem" tile is a plain piece (`isNeedScaleElem`), and that piece `isCanMove`. There I'll swap the piece for a random gingerman tag using `replaceTileSrcToDes` and start its breath animation. The refill runs after `updateGingerman`, so a newly placed gingerman does not climb in the turn it appears. Its update flag is set, so it climbs from the next turn.

A few edge cases need care. If the level has no "gingerPos" layer, I return at once, which covers every level that doesn't use this feature. If nothing is missing, or the count is already over the target, the loops never run. If `getTileByTag` returns null, I stop rather than keep trying. The refill only runs while the status is `STATUS_RUNNING`, so nothing spawns after a win or a fail has been decided. Cells that are locked or hold special pieces are skipped. So if there are too few valid cells, the board gets fewer gingermen than asked for, and the rest will come in later turns.

Something else has to change too. The level export tool skips layers like "nutInfo" and "probability" when it builds its cell grid. "gingerPos" marks spawn spots and is not a real board layer, so it must be added to that skip list. A test should check several things. A booster removal plays no break sound, while a stable removal plays one. "cookie2" and "cookie1" play different sounds. After a turn in a running level the gingerman count goes back up to the target and never past it, new gingermen appear only on gingerPos cells that hold movable plain pieces, and nothing spawns once the game has ended.